Signing in breaks when the user ID or password contains a double quote or backslash. The login request is built by pasting the typed text straight into a JSON string, so those characters end the string early or start a stray escape, and the server gets malformed JSON. Whatever the user types should arrive intact as the intended value.

postLogIn builds its JSON by concatenating userId and passward between literal quotes, then encrypts and posts it. A quote in the password closes the string early, and a backslash escapes the next character. I'll escape both user-typed fields with HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters. I could rebuild the payload as a SimpleJSON object, since the file already uses SimpleJSON, but escaping keeps the template and field order as they are. gameId, channelId and imei are not typed by the user, so I leave them alone. I still need to check that System.Web resolves in this build profile.

The response side has the same weakness. logUid comes from splitting the raw reply on ':' and ',', so any value with those characters shifts the pieces. The reply is already parsed into node, so I'll read the third field from it, the one retStr[3] pointed at, instead of slicing text. logCode keeps its split-based extraction for now. The test should sign in with a password containing both a quote and a backslash and assert that logCode comes back as "10022".